When the schema loader reads enum values and field defaults, whole numbers probably come back as something other than integers, such as floating-point values, and the enum's declared underlying type (for example i32) is not kept. Consumers that compare or emit these values, like the backup, need integers kept as integers and the enum's declared type kept.

The schema test already checks the enumeration's field names and attributes, and the string default on the device's `mode` field. It does not look at the enum field values or at the enum's `TypeId`. My guess is that numeric literals go through a general number path that produces doubles, and that the enum's declared base type is dropped along the way. I want the loader to give a whole-number literal as a long, and to fill the enumeration's `TypeId` with the declared integer type, so that `Name` is "i32" and `IsInteger` is true. Mapping the declared type keeps the enum's meaning intact instead of inferring it from the values.

The test should pin down that the `Read` and `Write` values are exactly 0L and 1L, which also rules out int and double because `Assert.Equal` with object arrays compares types. A separate numeric default needs checking too, since defaults may go through a different code path than enum values. That is `timeout` on `Connection`, which should read as 30L. Fractional literals probably still need to stay non-integer, and the parsing code for those still needs a look.